When the year, month or day selector holds no value, this date-handling step crashes with a null reference error instead of carrying on. It should treat an empty selector gracefully, so that users who have not yet picked a date part do not hit an exception.

The code reads `cboYear.Value`, `cboMonth.Value` and `cboDay.Value` and calls `ToString()` on each before passing the text to `BraneNo.FormatInt`. When a combo has nothing selected, `Value` is probably null, so the `ToString()` call throws before `FormatInt` ever sees the input. The fix is to use `Convert.ToString` instead, which returns an empty string for null. Then `FormatInt` gets its normal string input and can apply whatever fallback it already has. I still need to check that `FormatInt` really turns an empty string into a sensible integer, likely 0.

I prefer this over wrapping each read in a null check or adding `?.` with a default. It keeps the three assignments uniform and leaves the conversion policy inside `FormatInt`. One edge case is a resulting 0 for the year. It then goes into the comparison with `BraneNo.FormatInt(mstrTaxBeginYear)` and simply won't match a real year, which seems acceptable. Tests should cover a null value in each of the three combos, with no exception thrown, and normal selected values parsing exactly as before.